The code that builds UBX configuration payloads is hard to read. Byte fields are cast to byte again and again, one method keeps a second name for the same file path, and fixed numbers are written as strings and parsed at run time. Across the project there is the same kind of clutter: needless casts, temporary copies and assignments that do nothing. I want this cleaned up so the code states plainly what it does. Every byte sent to the receiver, every check and every error message must stay exactly as it is now.

Today the NAVX5 payload builder fills `St_InputUBX.pPayload` from several fields: `useAOP`, `useADOP`, `minSVs`, `maxSVs`, `initialCNO` and the GNSS enable flags (`GPS_Enable`, `GAL_Enable`, `BDS_Enable`, `QZSS_Enable`, `GLO_Enable`). Each one is wrapped in `(byte)(...)`. The navigation-engine builder does the same for `dynamicModel`, `fixMode`, `minElev`, `drLimit`, `staticHoldThresh` and `dgpsTimeout`. Multi-byte values such as `fixedAlt`, `pDOP` and `res1` are split with shifts, and there the cast truncates on purpose, so those casts have to stay. The single-byte fields are different. If each is declared as `byte`, its cast does nothing. Before I drop one I need to confirm the declaration; otherwise the assignment will stop compiling. If any of them turns out to be wider, the compiler will tell me, and I'll keep that cast.

The method that loads the configuration file builds `ConfigurationDataFilePath` and then copies it into `N5ofPath`. After that it uses only the copy, for the existence check and for opening the `FileStream`. Two names for one string make a reader wonder whether they can ever differ. They can't, so I'll keep the more descriptive name and delete the alias. The length-zero check, the `File.Exists` check, the "Open file error!!" message and the early return all stay as they are.

In the same method, `mask`, `CmdAck` and `CmdWithAck` are set with `UInt16.Parse("1000")`, `UInt16.Parse("1")` and `UInt16.Parse("0")`. Parsing a literal at run time adds nothing. Integer constants convert implicitly to `UInt16` when they fit, so plain literals do the same job. One point matters here: `Parse` reads the string as decimal, so the literal has to be decimal 1000, not a hex value. The payload then gets exactly the bits it gets today. `PortSettingConverter.TextToInt` stores `int.Parse(str)` in a local and returns it. Returning the call directly is equivalent, including the exceptions it throws on bad input.

I'm choosing to simplify rather than restructure. The code suggests bigger moves, such as a helper that writes little-endian integers into the payload, or a shared builder for the UBX header. Those would change more lines than this needs, and they would need their own checking of byte order. This pass stays to changes a reader can check at a glance as having no effect on behaviour.

The same tidy-up applies in the files that go with this one. The checksum and send routine keeps `pPayload_temp` and `u16lenth_temp`, which are both just copies of `u16Lenth`. Those can go, using the parameter directly for the length bytes, the checksum loop and the copy loop. `Array.CreateInstance(typeof(byte), n)` plus a cast becomes `new byte[n]`. Several hex-dump loops cast a payload element that is already a byte. The reader for the static-hold threshold casts to `double`, which the assignment already does implicitly. A `Time4Bytes = 0` comes right before an overwrite. The hex-string helpers assign to their `str` parameter inside the return. Assigning `u16Lenth` straight to a `short` probably means the field is already `Int16` despite its name. That is worth confirming, because otherwise that line won't compile.

To pin this down, I'd capture the full framed bytes, header, length, payload and both checksum bytes, for the NAV5, NAVX5 and flash-clear messages, using fixed inputs. The test then asserts they match byte for byte before and after. A second test should confirm that a missing configuration file still produces the "Open file error!!" path without opening a stream. A small check on `TextToInt` should confirm it still throws on input that isn't numeric.